Undoing production steps leaves barcodes in the wrong state. When the step being undone follows a kiln-car unloading step, the product is put back on the kiln car it has already left, so it still appears among that car's goods. When the only remaining step is undone, the grouting record still says the blank was delivered, so the barcode cannot be delivered again. Cancelling a finished product brings it back into production without its grouting record. Undo and cancel should return a barcode to a state that later scanning, delivery and kiln-car queries accept.

ScrapUndoStep reads the last two valid TP_PM_ProductionData rows for the barcode. It sets ValueFlag = 0 on the newest row and points TP_PM_InProduction back at the older row's ProductionDataID, ProcedureID and KilnCarID. If there is no older row, all three become null. The undo is a pure rewind of the in-production pointer, and it has two gaps.

The first gap is the kiln car. A production row keeps the KilnCarID it was recorded with. If the previous step is the one where the piece comes off the car, copying its KilnCarID puts the product back on a car it has left, and kiln-car goods queries list it again. I want the kiln car cleared whenever the previous procedure is an unloading procedure. The select I'm writing treats procedures with ModelType = 2 in TP_MST_Procedure as unloading. I could do this check in C# after the read, but doing it inside the select keeps the previous row's item array ready to use. It also keeps the single update statement unchanged.

The second gap is delivery. Delivering the blank is the first production step, and it marks the TP_PM_GroutingDailyDetail row as delivered. If undoing leaves no valid production data, that mark must go back to DeliverFlag = '0'. Otherwise the delivery check keeps reporting "已交坯" for a barcode that has nothing left to show for it. I take GroutingDailyDetailID from the row being undone. In the same batch I reset the flag only when the previous ProductionDataID is null. That ties the reset to exactly the "nothing remains" case without a second query. When there is only one row, the fallback array must grow to four slots so the new column lines up.

The third gap is cancelling a finished product. It rebuilds TP_PM_InProduction from TP_PM_FinishedProduct joined to the production row, but it never copies GroutingDailyDetailID. A later undo that reaches the delivery step therefore has nothing to reset, and joins from in-production to grouting detail fail. I'll take it from the joined production row.

Setting ValueFlag = 0 only works if readers honour it. The piecework payroll, the quality-base check and the wages ProductionNum count need p.ValueFlag = 1 so undone rows stop earning pay. Other readers of TP_PM_ProductionData probably need the same look. Tests should cover four things. After cancelling a finished product, the kiln car's goods are empty and the in-production row joins to its grouting detail. After cancelling a delivered blank, CheckBarcodeDeliverMud returns an empty error again. Payroll and the wages detail ignore rows with ValueFlag = 0.